Local variable names in the placer and digger tools are misleading. In the air replicator, a variable called `currentBlock` always holds air. Elsewhere, `blockType` holds a block, and `currentBlock` is used for a position. These names should say what each value is, so readers aren't misled.

In AirReplicatorPlacer.PlaceBlock, `currentBlock` is built once as `new Block(BlockTypes.None)` and never changes. It is used only to compare `block.id` against air and as the value stored into `replaced` for each cell along the line. The name suggests a block read from the world at the current position, which it never is. Calling it `air` makes the loop read plainly: skip cells that are already air, and turn the others into air. The logic stays exactly as it is.

The same kind of naming problem shows up nearby, so I'm fixing it in those files too. In TntPlacer and SolidReplicatorPlacer, `blockType` becomes `block`. In Digger.DestroyBlock and its Bucket override, the `currentBlock` Vector3i parameter becomes `position`, and the override's parameter name is kept matching the base method's. In AcidPlacer, `AcidTool` and `acidComp` become `acidObject` and `acid`. These are pure renames, so behaviour doesn't change. Existing tests should still pass without any new assertions, and a compile check is the main thing to confirm.